Several helper methods wrap their whole body in a try/catch that only rethrows the exception it catches. The file-copy helper in the InfinitySetup installer is one of them, and the same pattern appears in sibling projects. These wrappers do nothing. They add an extra level of nesting and make readers think some error handling is happening. Remove the useless wrappers and keep exactly the same behaviour, including when errors occur.

Right now FilesCopyFromOneFolderToAnother puts everything inside a try whose catch just does `throw;`. That catch already preserves the stack trace, so it changes nothing about how exceptions leave the method. It only adds an indentation level and hints at handling that does not exist. The fix is to unwrap the body. GetFiles runs first. If files are found, each one is copied, and the destination file is deleted first under its own inner try/catch that swallows errors. After the loop the source folder is deleted. If no files are found, the same MessageBox message appears. The inner try/catch around File.Delete stays. It really does change behaviour, because a failed delete is ignored and File.Copy with overwrite true still runs. I am not tightening that behaviour here.

The same empty rethrow wrapper appears in the GarbeVik copy helper and in VelleVo's query method, so I am flattening those too. A test should check three things. A missing source folder still throws from GetFiles. An empty folder still shows the message. A normal copy overwrites the destination files and removes the source folder.